In the agent security-level test, after enabling level 004_7, the test fetches the ConEnv_SecuLevel page twice in a row, once for each assertion about the same rendered state. That is a wasted round-trip, and the two checks may not even be judging the same response. The test should fetch the page once and check both expectations against that single response.

Right now the test sends the "E" command to axConEnv_SecuLevel.aspx for lvl=004_7. It then calls site.Send("Conductor/ConEnv_SecuLevel.aspx", null) once to check that the "Wrap-up Auto End" label cell is there, and calls it again to check that the anchor with id 004_7 shows Y. Nothing changes between those two calls, so the second request only costs time. It also splits one logical check, "the page after enabling", across two separate responses. I'll store the first response in a local string named page and run both Assert.Contains checks against it.

I'll leave the later fetch after the "D" command alone. It comes after a state change, so it really does need a fresh request. The asserted strings and the Later restore of LEVEL_007 stay exactly as they are. The test should still pin down that the label and the Y value appear together in the same rendered page.